The played-back vessel is drawn only at the moment a new playback position arrives. It is not redrawn when the program's own clock moves on, so its drawn position can lag behind the displayed time. While playback is on, the vessel's drawing should follow the program time kept by the TimeManager.

Right now the class moves the played-back vessel through SetPosition(Coordinate, DateTime), and that method is only reached when a caller supplies a new position with its time. Between those calls nothing ties the drawing to the program's current time. So if the TimeManager's clock advances without fresh playback data, the vessel stays drawn for a stale time. I want a parameterless entry point that a periodic drawing update can call. It looks up the TimeManager through ComponentToolbox.GetComponent("TimeManager") and re-sends the last Position with time.UTCCurrentTime through the existing SetPosition. That way all the time-dependent logic stays in one place.

Several guard cases matter. When playback is inactive, when no TimeManager is registered, or when no position has been received yet, the call does nothing. Whoever drives drawing updates still has to call this method, and I need to look at which caller does that. A test should pin down three things: no call when inactive or when Position is null, and, when active, that SetPosition receives the stored position with the TimeManager's UTC time.